The base mouth animation events from Frustration through Ext05 (Surprise2, Angry2, Bitter, Tear, Shock, Pinch, Proudly, Gleeful, Drain, Dazed and Ext01–Ext05) do not behave like evMouthDelight2 or like their own Open and Close events. Animators expect every base mouth event to select the default (variant 0) form of its expression with the same settings as the Open/Close events, so the facial results are predictable across all expressions. Please make these base events consistent with the rest of the mouth event set.

In cCharacter the mouth animation events come in triplets per expression: a base event, an Open event and a Close event. For the Open and Close events, and for the whole Delight2 triplet, the call is the five-argument form of Facial: group 5, the expression index, a variant of 0, 1 or 2, the fade time, and false as the last flag. The base events for indices 10 through 25, from evMouthFrustration to evMouthExt05, call a three-argument overload instead, passing only the group, the index and fTime.

That is where the mismatch comes from. The base events of the later expressions go through a different entry point than their siblings, so whatever the three-argument Facial does with the variant and the final flag, it does not match the explicit 0 and false that evMouthDelight2 passes. I still need to read that overload to say exactly how its result differs, but a quirk in it, such as a different default variant or flag value, would plausibly explain why these expressions look or blend differently from Delight2 and from their Open/Close forms. Whatever it does, the pattern is inconsistent, and Delight2 already shows what the intended base call looks like.

I could change the three-argument overload so its defaults match, but it is probably also used by other facial groups such as eyes or brows, where its current behaviour may be intended. Changing it would reach well beyond the mouth events. The narrower fix is to make each base mouth event call Facial(5, N, 0, fTime, false) directly, as evMouthDelight2 does. Then every mouth base, Open and Close event names its variant and flag explicitly, and nobody has to know what the short overload defaults to. The method names and signatures stay as they are. That matters because animation clips bind events by method name, so renaming or merging them would break existing clips.

For edge cases, the expression indices must stay exactly as they are, 10 through 25, each paired with its own name. Only the variant argument and the flag change. A copy-paste slip that shifts an index by one would quietly swap expressions in animation clips, so I will check each line against its Open and Close neighbours, which already carry the correct index. fTime passes through unchanged. I am not touching the mouth events before index 9 in this pass, although I should check whether any of them also use the short form and need the same treatment.

Beyond this block, I should search the project for other callers that rely on the three-argument overload for group 5. If the mouth group no longer uses it at all, it still has to stay for the other groups that probably call it. No asset changes should be needed, since the event names do not change.

A test should call each base mouth event for indices 10 to 25 and assert that the facial state matches what evMouthDelight2 produces for its own index: variant 0 selected, the same flag applied, and the given fade time. It should also check that each base event targets the same expression index as its Open and Close siblings, so an index typo gets caught.